The small internal helper members on MainWindow have names like fqj, fqk and fuz that say nothing about what they do. Reading or reviewing the window code means opening each one to see whether it is a paused-GIF check, a tooltip match, a frame-count reader or an empty event handler. One doc comment even points readers to another helper by one of these names. I want every one of these helpers to have a name that says what it checks or returns, with no change at all in behaviour, signatures or return values.

The block of internal helpers on MainWindow is a set of one-line expression members: predicates over AnimatedProfileImage, Button, Slider, TextBlock and NoticeDot61, tuple builders that pair a GIF file name with its animator, readers that pull counters such as "PresentedFrames63" through ReadInt64Property, ReadInt64Value or ReadInt64OrZero, formatters like the timing label and the BitmapCache scale, stub release feeds, empty handlers, and the player warmup routine. The logic is fine. The problem is that names such as fqt, frh or fva tell a reader nothing, while their neighbours, like IsStrongerTextCheckBox and HasExportFolderLabel, already describe themselves. The doc comment on the animator-tuple builder also mentions "fuf" by name, so it becomes readable only when the referenced helper gets a real name as well.

I will name each member after what its body does and leave the body alone. fqt becomes FormatTiming, frd becomes BitmapCacheScale, frh becomes EffectLabel, fri becomes IsPlayingNonAvatar, fsd becomes CurrentReleaseFeed, fsg becomes PreviewUpdateFeed, ftl becomes WithDeltaDeviceId, and fva becomes WarmUpPlayer. The empty handlers and the no-op methods get names like IgnoreClick, IgnoreEvent, NoOp and DoNothingAsync. The comment that mentions fuf will refer to HasGifAnimator instead, so it still points at the right member.

The code offers a tempting alternative. Seven members have exactly the same body, !g.Paused on an AnimatedProfileImage. Two return g.Item2 from the same tuple type, and two compare a Slider tooltip to "Track volume". I could fold each group into one method. I won't, because that changes the member set, and anything that binds to these members individually would then have to be rewritten. That is more than a naming pass should do. Because members with identical signatures cannot share a name, each duplicate gets its own distinct name: IsPlayingImage, IsNotPaused, IsAnimating, IsUnpaused, IsGifRunning, IsPlayingGif and IsActiveGif for the paused checks, SecondValue and SecondItem for the tuple pair, and HasTrackVolumeTooltip and IsVolumeSlider for the sliders. Any later merge can happen on its own terms.

Because no other code file changes, I need to confirm who calls these members. If something in this file or elsewhere refers to them by their old names, whether as method groups in LINQ queries, as event handler assignments, or by name through reflection or markup, it will break or silently stop matching. That still needs a search before I commit to the rename. The new names also must not collide with existing members. For example, IsExportFolderLabel takes a TextBlock while HasExportFolderLabel takes a Grid, so they stay distinct. I have to check the rest of the class for any other clashes.

The subtler behaviours should carry over untouched. The Substring guard and the "0" rounding in the timing label stay, as does the "0.##" scale format with "-" for elements without a cache. The case-sensitive "avatar" check with its empty-string fallback stays, and so does the strict > 20 threshold in IsAboveTwenty. The exact Equals tooltip match in HasExactInterfaceTooltip and HasErrorSignalTooltip is kept, alongside the looser ToString comparisons elsewhere. The warmup routine still catches and logs any failure with the "Player warmup: " prefix instead of letting it propagate.

Testing mostly comes down to the build and the existing suite passing unchanged, since no behaviour moves. If anything looks these members up by name, a test should assert that the new names resolve. A few spot checks are also worth keeping. FormatTiming on "RenderLoopTick" with 12.6 should give "RenderLoop 13ms". BitmapCacheScale should return "-" for an element without a BitmapCache. IsAboveTwenty(20) should be false. WithDeltaDeviceId should produce "delta-device-0" for index 0.